The Flappy controller is hard to read because of clutter that serves no purpose. Integers are created with new int() and then overwritten at once. A bool set to true exists only so a flag can be compared against it. Throwaway locals hold a constant or a position that is read again on the next line. Error checks are written as String.IsNullOrEmpty(...) == false. I want this noise removed while scores, GUI state, ranking scrolling and the online high-score behaviour stay exactly as they are, so that later real changes are easier to review.

The current code in FlappyController uses a long-winded style in many places. When a game ends it declares money and play as new int(), then assigns both from PlayerPrefs.GetInt straight afterwards. OnGUI creates a local clickActive set to true only so it can test one_click == clickActive. The restart path stores 3 in a float startHeight before copying it into a position. The ranking DOWN and UP buttons each call GameObject.Find("GUI_Text_Ranking") once to compute newY and again to fetch the position they write into. The clamping branches put minRankingY + 2.5f or minRankingY in a temporary first. The position reset uses int locals fixedX and fixedZ, both zero. The two WWW coroutines compare IsNullOrEmpty against false.

None of this is a bug. It is only indirection, and it hides what each block does. The aim is to fold each of these into its plainest equivalent without changing any value that is computed or written. The neighbouring PotatoGame and VirtualPet classes are being cleaned the same way. They drop their bool flag = true comparisons, a redundant cast on Application.systemLanguage, and a separate b temporary for the scrollbar position. Using the same idioms across the scripts is part of the point.

For money and play I initialise directly from PlayerPrefs.GetInt. For the flag I test one_click on its own. That is the same thing, because one_click == true is equivalent to one_click for a bool. The DOWN and UP handlers can take the Vector3 once and use += 0.2f or -= 0.2f. The old code read the y value from one Find call and the vector from a second Find. Both return the same object's transform within one frame, so reading once gives the same result and saves a lookup. The clamped and reset values go straight into the vector field: startPosition.y = 3, positionX.x = 0, positionZ.z = 0. The int-to-float conversion that used to happen through fixedX and fixedZ now happens on the literal, with the same result. The error checks become !string.IsNullOrEmpty(...).

I am not going further and caching the GUI_Text_Ranking lookup in a field. I am also not merging the separate positionX and positionZ writes into a single assignment. Either would be a bigger edit, and caching could change behaviour if the object is destroyed and recreated. Collapsing the two transform writes is probably harmless, but it falls outside this purely local tidy-up. Those can come later. The float arithmetic stays identical: minRankingY + 2.5f is evaluated the same way, and 0.2f is still added to or subtracted from the y that was just read.

Edge cases are few. The money update still reads before it writes, so the order relative to PlayerPrefs.SetInt is unchanged. In OnGUI, the nesting of one_click && Game == "Game" with the transform.position.y >= -1.5f check stays exactly as it is. In the HTTP paths, a null error and an empty error both still count as success. The rest of the file, and the files that are not shown, probably contain the same patterns. Those still need a look so the style ends up consistent.

There is little here for automated tests to cover, but a check should pin down a few behaviours. After a round, "money" must increase by exactly Scores. Pressing DOWN or UP must move the ranking text by 0.2 and clamp it to minRankingY + 2.5f and minRankingY. The restart must leave the controller at y = 3 with x and z at zero. A failed request must still show "No internet\nconnection...\n\n".